Switching the editor's tab while a parameter dump is running, or while code changes tabs with sending turned off, makes the page refill. The dump's MIDI messages can then be dropped, or the caller's combo changes can be sent to the device. Tab changes at those moments should leave the page alone.

Today VoiceEditorTabCtrl_SelectionChanged calls ParaDataSet whenever the window is loaded, no fill is running, and the event comes from a TabControl. The fill holds MIDISendFlag off and then turns it on at the end. When DumpWorker is sending, that drops the worker's messages. When a caller has turned sending off and switches tabs programmatically, as Undo and the tone-write path do with SelectedIndex = 1 and then 0, the fill turns sending back on under them. Their later combo changes then go out to the device.

I'll add two conditions to the existing guard: MIDISendFlag must be true and DumpWorker must not be busy. Saving and restoring MIDISendFlag inside ParaDataSet would also work, but it is a wider change and still races with the worker. The comment says bw_RunWorkerCompleted fills the page when the worker ends; I should confirm it does. A test should show that a tab switch during a dump or with sending off leaves MIDISendFlag unchanged and sends nothing.